Texts sent to and received from subscribers are lost when the console restarts. On startup, the text history should be refilled from the history database for roughly the last month, oldest first. That way a dispatcher sees the same conversation, in the same order, as before the restart.

This code loads past texts. It queries the history database for TextHistoryEventV2 records from midnight MaxDaysToQuery days back up to endTime, then handles them in result_OnQueryComplete. The ordering it passes is OrderType.OLDEST_FIRST. That name probably does not match the members that DBManagerLib's OrderType actually offers, where oldest-first ordering seems to be ASCENDING; this still needs a check. So far the code has not been exercised, because nothing invoked it. Now the controller constructor runs the populator whenever history logging is on and the history folder exists, so this query has to be right. I'm keeping the ordering in the database query rather than sorting in memory afterwards, because the results come back in pages and the text history should be built in order as it goes.

Beyond this one-word fix, the text messages have to satisfy the text-message interface, with creation and sent timestamps, and the controller has to record and track pending texts. A missing history folder is already handled in the constructor by skipping the load. A test should send a text, receive one, restart the controller on the same root, and check that both come back, in chronological order and with their acknowledged or received state intact.